Across notifications and the chat screens, the app decides whether a message is the user's own by comparing `From` against a bare literal 0. The meaning is implicit and repeated in many places. I want one named owner identifier used everywhere, so the check reads clearly and stays consistent.

In the inbox-style notification builder I fetch up to MaxInboxLines recent messages for the chat. I then filter out those with From equal to 0, which are the user's own. If nothing is left, I return null. The same literal 0 appears in the notification manager's early return for own messages, in the chat binder's IsCurrentMessageMy, and in the file-status notification's send/receive text selection. Nothing ties these together beyond a comment, and a reader has to know that 0 means "me".

I'm replacing each literal with a shared SpecialIds.OwnerId constant rather than adding per-class constants or helper methods. That way every call site refers to one definition. The value must remain 0, so behaviour is unchanged. The filter still drops own messages, and the empty-list null return still applies. Other comparisons against 0 on From in the project probably exist and still need a look. A test should confirm that own messages are excluded from the inbox lines and suppress notifications, exactly as before.